The callback that a DALI progress window invokes on the device form, when it closes, has a name suggesting it only fires on abort. In fact it runs on every ending: finished, timed out or cancelled. Rename it so readers and callers aren't misled about when it fires.

The form disables m_Parent when it shows m_FormAction and starts TimeoutTimer at 5000 ms. It relies on the progress window calling NotifyActionAborted to re-enable everything. The doc comment on that method already says it runs when the window closes for any reason, whether the action finished, timed out or was cancelled. It then returns the form to idle and restarts status polling. The name says "aborted", so anyone reading a normal completion path that calls it would think something failed. I'll rename it to NotifyActionEnded and fix the inline comment near m_Parent.Enabled = false that names it. The body, including the Wink special case, stays as it is. This is a pure rename.

The method is public, so every caller has to be updated in the same step, most likely in the FDaliAction progress form. I still need to search the project, and any other plug-ins that reference this form, for the old name. Otherwise the build breaks. No behaviour changes, so a successful build is the main check. A quick manual run of a wink and a normal action should confirm the parent form re-enables itself afterwards.